The support agent's local SQLite store does not work on Linux, and its unit of work misbehaves once anything goes wrong. The current SQLite driver needs a native library that only exists on Windows. When a transaction cannot start, a following Complete or Rollback can throw from cleanup before the gate reopens, and the agent then stalls. Callers also often call Rollback after Complete in their catch blocks, which releases the gate twice. The store should work on Linux, and a failed or repeated end of a transaction should never block or double-release the next one.

Today the static constructor and the path-taking constructor both build their session factories with the stock SQLite configuration. That configuration goes through the System.Data.SQLite driver, which loads a Windows-only native library. On Linux the static factory build fails, SessionFactory stays null, and every BeginTransaction fails when it tries to open a session. I will point both configurations at an NHibernate driver and connection provider built on Mono.Data.Sqlite, which uses the system's libsqlite3. The connection provider has to turn foreign keys on for each connection, because Mono's provider does not do that on its own the way the Windows driver does. Both call sites need the same change, or the schema-building factory and the working factory would disagree.

The second problem is in how the session and the gate are released. BeginTransaction's catch only logs and sets the event, so Session may still hold a disposed session or be null. Complete and Rollback both call Session.Dispose() and then _autoResetEvent.Set() in their finally blocks. When Session is null, Dispose throws and Set never runs. When a caller runs Rollback after Complete, the gate is set a second time while another caller may already hold it, so two transactions can run at once. I could add null checks in each finally, but that alone still allows the double Set. Instead I will move the release into one EndSession helper that acts only when Session is non-null: it disposes the session, nulls it, and sets the gate. That ties exactly one release to each session that was opened. The BeginTransaction catch must follow the same rule: dispose whatever session exists, null it, and set the gate itself. A later Complete or Rollback then finds no session and leaves the gate alone.

One edge case remains. With Session null, the try bodies of Complete and Rollback still touch the session. Those paths probably end in their own catch blocks, but I still need to check that they log rather than throw out to callers. Repositories must read the session afresh on each call, since it now changes with every transaction. Their reads should also be fully loaded before Complete closes the session.

Tests should run each case in its own application domain, because the database path is read once per process. They should cover four cases. First, a database is created and rows written through the repositories can be read back. Second, a rolled-back write disappears, while a Rollback after Complete keeps the committed row and still lets the next transaction in. Third, an older database is upgraded in place, and a deleted one is rebuilt. Fourth, with an unusable path, the write throws, Rollback returns, the next BeginTransaction does not block, and no file is created.